Crashing the car is coded twice. The test base class has its own steer-off-the-road helper, and the scene script copies the same loop with different step sizes and a different limit. One shared crash routine should serve both the tests and the script, so the two cannot drift apart.

Right now GameTest.Crash sets the Horizontal axis to 1 and calls Engine.Frame up to 200 times, stopping once UIManager.instance.panelGameOver is active. Then it resets the axis to 0. The scene script does the same thing inline, but it calls Scenes.Run(0.1f) up to 300 times. Because the tests and the script advance time differently, they can behave differently. I want to move the helper into Scenes as a public static Crash, so the script can use it too. It will step with Run(Time.deltaTime) and keep the 200 limit and the game-over check. The protected helper in GameTest goes away.

Every test that called Crash() has to call Scenes.Crash() instead. That covers the Ads, Road, Sound and Score tests. The script's loop becomes a single call. One edge case: the loop still stops early once the panel shows, and the axis is always reset afterwards. The existing game-over assertions in LeavingTheRoadCrashes and the score tests should keep passing under the new stepping. That is what pins down whether the change is correct.